When the edit form loads a person whose pay-statement detail (StatDetaliu) is missing, it crashes with a null reference. It should skip the detail fields in that case and open normally, so users can still edit people who have no detail row.

In the load routine I cast editDatePers to StatPlataDetaliiEditManager and take its StatDetaliu as spdRow. The very next statement copies Incadrarea.IDNomCategorieAngajare into spdRow.IDNomCategorieAngajare. Only after that comes the `if (spdRow != null)` guard that wraps filling txtSindicat, txtSindicatNedeductibil, txtPensieAlimentara and the other fields. So a null row throws before the guard can skip anything, and the guard does nothing.

The fix is to move that assignment inside the existing null check. Nothing else needs to change: the guard already expresses the intended behaviour, and a row that isn't there doesn't need its category set. I'm not adding a null check on Incadrarea, because the old code dereferenced it too and I shouldn't assume it can be null. A test should load an edit manager with a null StatDetaliu and expect no exception. It should also load one with a real row and check that the row gets the category from Incadrarea and the text boxes are filled.